The settings view refers to its game-settings tab by the bare number 3. That literal appears in the toggle listener, the isOn assignment, the page-selection switch and the button-color update. Nothing ties these four uses together, so anyone who reorders tabs or opens the game page from elsewhere has to know and repeat that number, and a mismatch would quietly select the wrong page. I want the game-settings tab's position to have one named, shared definition that the settings view and other callers use, with no change in behavior.

Right now SettingsView hard-codes 3 to mean the game tab. It passes 3 to UpdatePage when _gameSettingsButton toggles. It compares select against 3 when setting _gameSettingsButton.isOn and when calling UpdateColors. It also uses case 3 in the switch that builds a fresh SettingsViewGamePageModel from the current table. These four places have to agree, and only convention keeps them in step. Other parts of the codebase are getting the same treatment: CareerView's collections and VIP tab numbers become ProfileViewTab values, and game numbers become Constants. So it makes sense to do the same here.

I'll put a constant on SettingsModel, GAME_SETTINGS_INDEX, holding 3. The model is the natural shared home: anything that asks to open the settings view on the game page can name the index without reaching into the view. It has to be a const, not a static readonly field, because it is used as a case label in the switch. I'm naming only the game tab, not creating a full enum for tabs 0–2. The game tab is the one with special behavior: its own model per show, and a color rule that depends on whether ViewsManager's current view is TABLES. It is also the one most likely to be targeted from outside. Making the select parameter an enum would mean changing signatures, which is a larger change than this one needs.

The value has to stay 3, or page order and the scroll-snap pages fall out of line. I should search for callers that pass a literal 3 to open this view and switch them to the constant; that still needs a look. For tests, the thing to pin down is that selecting GAME_SETTINGS_INDEX turns on only _gameSettingsButton and goes to the game page. Pages 0–2 should behave exactly as before.